In the enemy-sound decision code, the branch that silences a replaced monster sound stores values in single-use locals, `monsterActif` and `joue`, which add noise without adding meaning. The branch should read more directly, and its behaviour must stay exactly as it is: silence the game sound only when appropriate, otherwise leave it alone.

Right now the branch calls `SightSounds.OnEnemyAction` and fetches the `MonsterSettings`. It copies `reglagesMonstre.Actif.Value` into `monsterActif` and tests that together with `regle.Remplace`. It then builds `joue` from `suitJoueur || IsEnemyPlaying(target.EnemyId)` and, when that is true, returns a `Decision` with the `Silence` clip. Each local is read once, so I can put the expressions straight into the two `if` conditions. The comment about not touching the game sound when the monster is inactive still fits the condition.

The order of evaluation has to stay the same. `OnEnemyAction` still runs first and unconditionally, because it probably has side effects. `Actif.Value` is now read only after `Remplace` passes, where before it was always read. `IsEnemyPlaying` still runs only when `suitJoueur` is false. The fall-through `return null` does not change. A test should check the four cases of Remplace and Actif, plus the two ways the sound counts as playing, and confirm that the results match before and after the cleanup.